Invoices and delivery notes (remitos) with many item lines print wrong. Every line goes on one page, so once there are enough of them the rows run down over the discount line and the totals block, and the printout becomes unreadable. Long documents should instead carry on over as many pages as needed. Each page should repeat the same header, with no row ever overlapping the totals area. The totals and the copy label ("VIA …") should appear once, on the last page. Every line should print exactly once and in order.

Today PrintFacturaContent starts posY at TopMargin + 48 and walks every entry of Factura.LineasReales. Each row's offset is i times FontHeight cast to int, which comes from the 9 pt font while the rows print in 8 pt. Nothing caps the count. The PrintPage handler always draws the header, the content and then PrintFacturaFooter, and never sets HasMorePages, so the whole document is one page. PrintRemitoContent has the same layout over Remito.Lineas. It also calls Count() and ElementAt(i) on every pass.

The cause is simply the missing page break. The fix belongs in the PrintDocument model: the handler sets e.HasMorePages and is called again for the next page. That means the printer object has to remember where the previous page stopped. I'll keep that in a field, LineaSiguiente, the index of the first line not yet printed. Both the invoice and the remito setup methods, where the document is assigned, set it to 0 so each document starts from its first line. After the content is drawn, HasMorePages is whether LineaSiguiente is still below the line count. The footer is drawn only when it is not, so totals and the VIA label close the last page. The header is drawn on every page unchanged.

For placement, the row drawing code already computes each row's position as posY plus i times the truncated height. I don't want to touch every column's draw call to use a page-relative index. So I'll shift posY back by LineaSiguiente rows, and the page's first line lands on the first row slot. The loop then starts at LineaSiguiente. Before drawing a line, it checks whether that row's bottom edge, posY + (i + 1) × FontHeight, would pass TopMargin + 107, where the discount line and the totals begin. If it would, the loop breaks. Otherwise it records i + 1 as the next line and draws it. Doing the check before the draw means a break leaves LineaSiguiente on the first line that did not fit.

Edge cases: with zero lines the loop does nothing, LineaSiguiente stays 0, HasMorePages is false and the footer prints as before. A document that fits exactly on one page also ends with HasMorePages false. The page test uses the same truncated integer height as the placement, so the limit and the row positions agree. If a single row were ever taller than the whole band from 48 to 107 the loop would never advance, but at these font sizes the truncated height is a few millimetres, so that is not a practical risk. For the remito, HasMorePages calls Remito.Lineas.Count() once more, which re-enumerates a non-list sequence like the loop already does.

The old comments need rewording. They currently say nothing limits the count and the rows run into the totals. They should describe the page-relative row and the break at TopMargin + 107 instead. The remito comment should note that placement and the break match the invoice.

A test should build an invoice and a remito with enough lines (say 30) to overflow, and render them. It should assert there are two pages, and that each page starts with the document's header. The copy label should be absent from the first page and end the second. The item markers across all pages, read in order, should equal the original sequence exactly, so no line is lost, duplicated or reordered at the break.